Several hand-written Blazor components override BuildRenderTree with a parameter named __builder, and their child-content lambdas use __builder2. BbBreadcrumbEllipsis, BbBreadcrumbSeparator, BbBreadcrumbItem and the accordion components all follow this pattern. The double-underscore names look like compiler internals rather than ordinary project code. That makes these files harder to read and out of step with normal C# naming. I'd like the render builders in these components to use plain, descriptive names. Rendered output, attribute order and sequence numbers must not change.

Right now BbBreadcrumbEllipsis.BuildRenderTree takes a RenderTreeBuilder named __builder. It opens a span and adds role="presentation", aria-hidden="true" and the class. It then applies AdditionalAttributes so callers can override those values. Inside the span it places a LucideIcon "ellipsis" and a sr-only span holding Localizer["Breadcrumb.More"]. Nothing here is broken. The issue is only naming. A leading double underscore is unusual for a hand-written parameter, and readers may wonder whether the code is meant to be edited by hand.

I'll rename the parameter to builder everywhere in the method. In components whose lambdas build a ChildContent RenderFragment, such as the accordion components and BbBreadcrumbItem, I'll rename __builder2 to childBuilder. That makes it clear the lambda writes into a nested fragment rather than the outer tree. A name like builder2 would be shorter, but it says nothing about scope. I'll leave the sequence numbers, attribute order and comments exactly as they are. The comments explain behaviour, such as later attributes winning and the separator falling back to a chevron, and that behaviour stays the same. BbBreadcrumbItem's local __list also has an odd name. It isn't the builder, so I'll leave it alone to keep this change focused.

Renaming a parameter in an override has no effect on callers, because the base signature only fixes the type. The risk is a missed occurrence, which would fail to compile, or a lambda that still captures the outer builder. I need to check that every inner call uses childBuilder. The existing rendering tests, or a bUnit snapshot of the ellipsis, should still match. That means the span with role, aria-hidden, class and the localized sr-only text, and caller attributes overriding role and aria-hidden.